The contact window's pages carry numbered names like ContactDetailForm2 and ContactGridForm2, which say nothing about what they hold. Names should describe each page's role, the main details page and the contact history page, so the code and the page-listing tests read clearly.

ContactForm declares m_mainPage as ContactDetailForm2 and m_secondGridPage as ContactGridForm2, and creates both in its setup code next to the toolbars manager and content panel. The second class's own summary says its grid lists the contact's history entries. The first holds the name and company boxes plus the address and e-mail grids. The "2" suffix only tells them apart from ContactDetailForm and ContactGridForm, which stay as they are. I am renaming the two classes to ContactMainPage and ContactHistoryPage. Field names and construction order stay the same, so nothing else in the form's behaviour changes.

ContactMainPage is split across a code file and a designer file, so its type declaration changes in both, while ContactHistoryPage keeps its designer code in the same file as its constructor. The designer's Name string and the comment that names the class also need updating. The tests check pages by type or control name, so the expected lists in the contact test need the new names. The same rename pass covers the project, task, metric and result-area pages. Any other references still need a search.